In the map editor, clicking a path cell with the 6 key held should turn its arrow 0, 90, 180 and 270 degrees, then hide it. The rotation read back is slightly off, so the cycle breaks and the wrong direction code is saved. Arrows must cycle reliably and store the right code.

In ExportConfigTool, the Alpha6 branch compares arrow.localEulerAngles.z for exact equality with 0, 90, 180 and 270. Once Unity has stored the rotation, the value comes back as something like 89.99…, not exactly 90. It then matches no case and falls into the else branch. Moving on from 270 depends on adding 90 to get 360, which also matches no case and leans on that same else branch to reset and hide the arrow. The saved angle is cast with (int), which truncates a value just under 90 down to 89, so the stored code can be wrong as well.

I will round z once with Mathf.RoundToInt and compare against that value. The 270 case will set z to 0 and hide the arrow itself, instead of relying on the fallthrough. Passing the rounded angle to WriteSingleArrowData keeps the stored code in step with what is shown. Widening the float comparisons to a tolerance would also work, but rounding to whole degrees is simpler and matches the integer codes.

The test should pick an arrow on one cell, hold Alpha6 and click it five times. After each click it should check that the arrow's Text reads 1, 2, 3, 4 and then 8, and that the arrow is visible until the last click, when it is hidden.